When an indented block runs to the very end of the source, its last deeper-indented line is silently dropped from the parent's children, so the final line of the file goes missing. Separately, parsing a '|' line that carries more than 8 characters fails when no reporter is supplied. Both cases should parse cleanly.

The do/while keeps advancing `line` and reloading `txt` while another line exists and the just-loaded line's leading-space count is greater than `i`. Afterward `pr` is set to the indentation of whatever `txt` ended on. When the loop stops because `line + 1 < lines` is false, `txt` is the last line of the data and may still be indented deeper than `i`. The later check only acts when `pr <= i`, so nothing handles that line and it is lost. I plan to handle just this case, `line + 1 == lines && pr > i`, by adding `new MetaTextLine(line, txt)` to `parent`. This matches how deeper lines are probably handled elsewhere, and I don't need to restructure the loop. Lines that stop the loop because they are shallower still fall through to the existing path.

In the '|' handling, once `pos - top > 8`, the code moves into the "Region:" comparison and the work after it. That branch probably uses `reporter`, which can be null. Requiring `reporter != null` skips the branch instead of failing. Tests should cover an indented final line appearing as a child, and parsing a long '|' line with a null reporter.